The clock-reading train game (scene OTT_ShiJianMaoMaoChong_1_0) cannot be launched today because its scene has no registration. The game shows an analogue clock and a train with two blank wagons. The child fills in the hour and then the minute by picking one of four number options, and answers on the phone, with a tip saying so. A wrong pick should play the "wrong" sound and leave the blank empty. A right pick fills the blank. After five questions the game is won. Players and the test suite both need to be able to open this scene.

Right now the scene table in this partial `Scenes` class registers a few scenes, including `OTT_WanJuWangGuo_1_0` and `YL_Quchunyou_1_0`, but not `OTT_ShiJianMaoMaoChong_1_0`. Its `GameLogic` therefore has nothing to attach to. I'll add a registration line and a builder method that follows the pattern the neighbouring builders already use: start from the `W1Wis2()` canvas, attach the logic with `W1Logic<>`, and wire its fields through `Build` helpers. I'm choosing that over a bespoke setup so it fits with the rest of the file. The fields are an audio source, an `EmbeddedWebServer` for phone input, the focus frame with `FrameFocus` and the `W1Frame()` prefab, the tips text (inactive at first), and the huoche/right/wrong clips.

The layout carries what the logic and the test depend on. The clock holds exactly two children in the order hour, then minute, because the test reads hands by index: child 0 is the hour and child 1 is the minute. The train gets two wagons, each with an Animator, and a `blanks` node with two text slots. Slot 0 is the hour and slot 1 is the minute. The options row has four buttons, each with a child Text that the logic fills with values like "03". The test looks buttons up by that text.

What the test should pin down is the following. Reading the hand angles gives the hour, where 0 maps to 12 and the value is two-digit padded, and it also gives the minute. On the first question, clicking an option other than the hour plays "wrong" and leaves blank 0 empty. The correct hour then fills blank 0 and the correct minute earns a star. Five rounds end in a win. The `GameLogic` field names have to match what I assign here, so I'll check them against that class.